The TCP socket client misbehaves across reconnects and error paths. After the peer drops a connection, calling Create and Connect again succeeds, but the client never receives anything. Connect rejects a host name such as "localhost" and only accepts a literal IP. After ConnectAsyn, SendDirect can send only part of a buffer. Send and SendDirect leave the in-flight packet count wrong when they fail, and the sent byte and packet totals can lose updates under concurrency. I want reconnects to receive, host names to resolve, and the counters to stay accurate.

The receive chain is guarded by m_PostReceivingCount, which is 0 or 1 so that at most one BeginReceive is outstanding. Only ReceiveCallback, just before reposting, and AssginSocket clear it. When a connection drops, the last ReceiveCallback closes the client rather than reposting, so the flag stays at 1. A later Create and Connect on the same object then calls PostReceive, sees the flag set, and posts nothing, so the client never receives again. The fix is to clear the flag in Create, in the same locked block that already resets m_SilentRemainMoment and m_TotalPacksInSending. Create is where a new connection begins, so a stale flag should not outlive it.

Clearing the flag in Create opens a second problem. A ReceiveCallback still pending on the old socket can complete after Create has installed a new m_sck. It must not close or repost on the new connection. ReceiveCallback already has the socket from the async state, so I compare it with remoteClient.m_sck right after EndReceive and return if they differ. I place the check after the error trace and before the success and close branches, so a stale completion does nothing to the current connection. In PostReceive, the catch for a generic exception only traces, which leaves se at whatever value it had. The code after it closes only on a non-Success code, so a thrown exception could leave the socket open with no receive posted. Setting se to SocketError.SocketError in that catch closes the socket on that path.

Connect(hostName, port) uses IPAddress.Parse, which throws FormatException for "localhost". I resolve the name with Dns.GetHostAddresses and take the first IPv4 address, because the socket is IPv4 and the resolver may return an IPv6 loopback first. A literal IP resolves to itself, so existing callers keep working.

ConnectCallback finishes an async connect. The socket is probably left non-blocking for the asynchronous connect. In that mode the plain Send inside SendDirect may send fewer bytes than asked for. Setting Blocking to true right after EndConnect matches the state after a synchronous Connect. I would rather do that than teach SendDirect to loop, because other blocking calls probably assume the same mode.

For the counters, Send increments m_TotalPacksInSending before BeginSend, but none of its catches undo that. A failed send therefore leaves the count too high. Each catch needs its own decrement, because a finally would also run on success, when SendCallback does the decrement. In SendDirect the decrement happens only after a successful send, so I move it into a finally, since that call is synchronous and always done when it returns. SendCallback updates TotalBytesBySend and TotalPacksBySend through read-modify-write property assignments, which can lose updates when callbacks overlap. I switch those to Interlocked.Add and Interlocked.Increment on the backing fields.

The tests should cover three cases. First, a client whose peer closes, then Create and Connect again to the same listener, must receive a byte the new peer sends. Second, ConnectAsyn must leave the socket blocking, a SendDirect of two bytes must arrive whole, and TotalPacksInSending must then be 0. Third, the existing connect test should use "localhost" so that name resolution is exercised.